When a workbook is read from its JSON parts, some values inside extension elements cannot be interpreted yet. One case is a conditional format threshold's value. Depending on the threshold's kind it should come back either as a number or as a formula, and a formula should keep its leading "=". The other case is a colour element carrying auto, rgb, theme or indexed plus a tint. Readers that meet these values have no shared way to turn them into the workbook's model. I want both read consistently, in the same way font colours are already read, so conditional formats and colours round-trip correctly.

The shared value helper already covers flags given as "1"/"0" or true/false, plain text, an element's text content, and whole values kept for writing back. It has nothing for a cfvo's val or for a CT_Color element. Any reader that needs either one would have to redo the parsing itself. That would probably drift away from how FontReader handles colours. So I'm adding two small static helpers next to the existing ones and extending the class summary to mention them.

For the threshold value, the kind decides the result. A null stays null. A non-string value arrives already typed, so I convert it to double with the invariant culture, and it stays a number. For a string, if the kind is anything other than CfvoType.Formula and the text parses as a float under the invariant culture, I return the number. Otherwise the value is a formula. I keep an existing leading "=" and prepend one when it is missing, because ThresholdValue.IsFormula is judged by that prefix.

Edge cases:
- A Formula-kind threshold whose text looks numeric must still become "=5", not the number 5.
- Culture-dependent decimal separators must not change parsing.
A non-string value that does not convert to a number would throw on conversion. I accept that, since the JSON should only carry numbers or strings here.

For colours, I follow the CT_Color precedence:
- auto wins, checked through JsonHelper.IsTrue with a default of "0".
- Then rgb, parsed with ThemeColor2.ParseHex.
- Then theme.
- Then indexed.

Tint defaults to 0.0, and Flags is set to ColorComponents.All. When no kind attribute is present, the kind is left at whatever ThemeColor2 defaults to.

The readers that consume these helpers are separate work and still need a look. The workbook reference being renamed from bb to Workbook elsewhere does not touch this file.

Tests should pin down the following:
- Numeric text under a number kind gives a double.
- The same text under the Formula kind gives "=" plus the text.
- Already-prefixed text is not double-prefixed.
- A boxed double passes through as a number.
- For colours, auto overrides rgb.
- theme and indexed map to their kinds.
- A missing tint gives 0.